The edge-distance routines in the masonry anchor code, in both the DTO data objects and the business-object data objects, carry four per-direction running minimums: cymin, cxpmin, cymmin and cxmmin. Each routine starts them at positive infinity and updates them for every anchor, but nothing ever reads them. This dead state clutters code that is already hard to follow and suggests to readers that per-edge minimums matter somewhere. I want that noise gone from all four routines while edge distances, the per-anchor dictionaries and AMEdgeDistanceMin stay exactly as they are today.

Each of the routines works the same way. It resets AnchorMemberEdgeDistances or builds the analytics list, and sets AMEdgeDistanceMin to positive infinity. For each coordinate it then computes cy, cxp, cym and cxm against ConcreteLimits. Two routines round to two decimals and index the limits by EdgeEnum, and the other two use raw indexes 0 to 3. After the distances are computed, each routine folds them into cymin, cxpmin, cymmin and cxmmin with Math.Min. Those four are locals that are never returned, assigned to a property or read again within the methods. They are write-only, and the compiler will probably flag them as such. The useful outputs are the per-anchor dictionaries and AMEdgeDistanceMin, which is updated separately.

I could expose the per-direction minimums as properties, since the code seems to want them. But nothing consumes them, and adding public state nobody asked for only grows the surface. Deleting them is the honest fix. I will leave the cy/cxp/cym/cxm computations alone because the dictionaries and the minimum depend on them. I will also keep the AMEdgeDistanceMin initialisation and the comments on the YP/XP/YM/XM mapping. The same pattern appears in the DTO file and the business-object file, so I will clean up both together to keep them aligned. In the business-object versions I will also tidy the blank lines left around the removed block. Before deleting, I still need to check that no other code reads these names, for example through something other than plain locals. From the method bodies I am fairly sure they are locals.

No behaviour should change. A regression test should feed a few anchor coordinates with known ConcreteLimits through each routine. It should then assert that the per-anchor edge-distance dictionaries keep their values, including the two-decimal rounding in the EdgeEnum-based variants, and that AMEdgeDistanceMin is still the overall smallest distance.